The effect pool code reads poorly, and that makes it harder to maintain. When `scEffectSystem` fills its pools, the new instances go into locals called `value` and `value2`. The free-slot searches in `EffectSystem` store the entry they are looking at in `obj1`, which sits right next to a separate `obj`. Every read from `avei` or `avtei` also carries a redundant `(object)` cast. I want the names to say what the variables hold and the pointless casts to go away. Behaviour must stay exactly the same: the same slots get picked, and the coercion fallback still works.

Right now `scEffectSystem` builds two parallel pools, `avei` of `cEffectInstance` and `avtei` of `cTextEffectInstance`. It does this in a loop that runs `iMaxInstanceNum` times, and each new instance sits in a local named `value` or `value2` just before `push`. `EffectSystem` then reads those pools in several places. It searches each pool for a slot that is not live, grabs the chosen slot by `id`, frees slots in `Del` and `TextDel`, and walks the live slots in the two update-style loops. Each read writes `(object)scEffectSystem.avtei[i]` or the `avei` equivalent. It then checks the type with `is`, and if that fails it falls back to `Boo.Lang.Runtime.RuntimeServices.Coerce`.

None of this is a functional bug; the naming is the problem. `value` and `value2` tell a reader nothing. Those same instances are called `ci` and `cti` in most other places, so using those names at construction makes the pool contents recognisable. In the free-slot search, `obj1` is a temporary that lives next to a later `obj`, which holds the slot picked by `id`. The names suggest a link or ordering between the two that doesn't exist. Calling the search temporary `oSlot` says it is the slot under inspection, and leaves `obj` to mean the slot being claimed.

The `(object)` casts do nothing. Indexing the UnityScript `Array` probably already returns `object`, since the code immediately tests it with `is` and coerces it, so the cast changes neither the type nor the value. Dropping it makes the lines shorter and easier to scan. I'm leaving the `is` check with its `Coerce` fallback in place. I could collapse the repeated pattern into a typed helper, or switch the pools to generic lists. Either would touch the storage type and the initialisation in `scEffectSystem`, and might change how a non-matching entry is handled. That is a bigger change than this cleanup needs. I'm also leaving `obj` as the name in `Del`, `TextDel` and the id-based accessors, because there it is the only temporary and reads fine.

On edge cases, the rename happens inside the loop bodies only, so there's no risk of shadowing. `ci` and `cti` in the static initialiser are new locals in their own scope. `oSlot` is declared once per iteration in each search loop, in scopes separate from the later `obj`. In the text search, `cti` already exists as the cast result, and `oSlot` doesn't collide with it. The `while` loop in the text search and the `for` loop in the effect search keep the same conditions and increments, so the same first free slot gets picked. `bExist` and the early `return 0` when no slot is free don't change.

No other file needs editing. Every name I'm changing is a local, and the pool fields `avei`, `avtei` and `iMaxInstanceNum` keep their names and types. The comment above `ti.clear()` still describes what happens. I'll look over callers briefly anyway, but nothing outside these method bodies could see a renamed local.

Since behaviour shouldn't move at all, a test should pin down the observable allocation behaviour. After initialisation, both pools hold `iMaxInstanceNum` entries of the right types. Allocating an effect or a text effect returns the first slot that isn't live and marks it live. A full pool returns 0. `Del` and `TextDel` clear `bLive`, so that slot can be handed out again on the next allocation.